When a car's bundle download fails, as it does when the file is missing from the server, the failure is probably remembered or written to the local bundle cache. Picking the same car again then never loads it. A failed download should leave nothing cached and should be retried on the next click, so the car loads once the server has the file again.

When the user picks a car, the loader fetches its bundle from the served ftp directory and stores it under cache/Unity/Bundle/<maker>/<model>. When the fetch fails, the code probably treats it as done anyway. It may write an empty or partial cache file, or keep an entry that marks the bundle as loaded. Either way a second pick never goes back to the server and the Body slot stays empty. I still need to look at the download path for where success is assumed. The fix is to store and record a bundle only when the fetch really succeeds. I prefer that to adding a retry loop, because the next click is already a natural retry.

The test should pin down the whole round trip. It moves the avante file aside, picks Avante, and checks that Body has zero children and that no cache file exists. Then it restores the file, picks again, and checks that the first child of Body is named "avante". The first pick must also leave nothing half-built in the slots.